The EditorTests test IncluirLimparAndAtualizar checks three unrelated menu actions in one sequence. When it fails, the failure does not say which action broke, and each step leans on state left by the one before. Each of Incluir, Limpar and Atualizar should be covered by its own test.

Right now one test opens a company with "1;Salário" and clicks row 0. It then clicks Incluir and checks for "Inclusão" and code "2". Next it types "Faltas" into descricaoTextBox and clicks Limpar, and finally rewrites eventos1.xml and clicks Atualizar. Limpar is therefore tested only in inclusion mode, right after Incluir, and Atualizar only after both earlier steps have changed the editor. I am splitting it into three facts, each with its own setup. IncluirGoesBackToInclusion keeps the row selection before Incluir. LimparClearsTheFields opens an empty company with AbreEmpresa() and checks that the description field is cleared. AtualizarReloadsTheList seeds one record, rewrites the file and expects the grid to be exactly "5;Férias".

This also keeps the tests about behaviour only. Alongside this I am making Registros private in WKRegistroEditor, so nothing should read that property. The new tests only check labels, text boxes and the grid.